Shift-constrained snapping while drawing a line or editing a polyline vertex picks the wrong direction. Diagonal snapping almost never triggers, and the horizontal/vertical choice behaves oddly. The intended behaviour is that the angle of the drag from its start point decides the snap.

Both the line case and the polyline-vertex case compute dLineAngle by taking the slope (dy/dx) and multiplying it by 180/π. That is not an angle. It is a ratio scaled into a meaningless number. The comment says the 30 to 60 band picks diagonal snapping, but a slope multiplied by about 57.3 only falls in that band when the slope is between roughly 0.52 and 1.05. A true 45° drag has slope 1 and only lands near 57. Everything outside that narrow window goes to the horizontal/vertical branch. The missing step is the arctangent. I wrap the slope in Math.Atan before converting radians to degrees, and I keep the existing Math.Abs so the result stays in 0 to 90 degrees.

I prefer Atan over Atan2 here because the absolute value folds all quadrants together anyway, and the quadrant handling elsewhere stays as is. When dx is zero, the division gives ±infinity and Atan returns ±π/2, which gives 90°, the correct answer. If dx and dy are both zero, the result is NaN, so that case probably still needs a look. The same fix applies in both places, measured from oLine.X1/Y1 for lines and from ptPrevious for vertices. Tests should pin down that drags at 45° and at 35° snap diagonally, while drags at 20° and 75° go horizontal and vertical respectively, in every quadrant.